When a Polimago search range is moved entirely above its current values, the saved settings come out wrong: the stored minimum ends up at the old maximum rather than the requested minimum. This affects rotation, scale and singular-value ranges. The settings should hold exactly the minimum and maximum the user entered.

Today the view model copies each range into settings by setting the minimum first and then the maximum. The comment I'm adding captures the cause: the setters keep Min <= Max. So for a new range lying wholly above the current one, the minimum is first pulled down to the old maximum. The following maximum assignment does not move it back up, and the minimum stays at the old maximum. Reversing the order would only move the problem to ranges that lie entirely below the current one. Assigning the minimum again after the maximum covers both directions, provided the requested minimum is no greater than the requested maximum.

The same pattern is used for MinAngle/MaxAngle, MinScale/MaxScale and MinSv/MaxSv, and the view code that builds settings from the range controls needs the same fix. A test should set a range strictly above and one strictly below the current values and check that both bounds come out exactly as entered.